After image processing runs, the toolkit knows the output image's size, resolution, bit depth, samples per pixel, data size and compression only as fields on the processing results. A page image cannot be given those reported values directly. It has to reopen the image handle or file to learn them, which is wasteful and may not match what processing reported.

Today ImageInfo is built from an image handle: the constructor taking hid asks ImageStorage.GetImageAttribute for each attribute in turn and casts the compression attribute to Storage.CompressionFormat. VrsResults goes the other way, probably through UpdateImageInfo, copying an ImageInfo into its ImageWidth, ImageHeight, ImageHDPI, ImageVDPI, ImageBitsPerSample, ImageSamplesPerPixel, ImageDataSize and ImageCompressionFormat. Nothing turns those fields back into an ImageInfo. Image.ImageInfo already prefers values that were set on it over ones read from memory or disk, so a processed image only needs an ImageInfo built from the results.

I'll add a constructor on ImageInfo taking VrsResults and copying each field straight across. Doing the copy there, rather than rebuilding the values at each caller or going back through a handle, keeps it beside the hid constructor and gives the exact reverse of UpdateImageInfo. I still need to check that ImageCompressionFormat is already typed as CompressionFormat and needs no cast. If processing leaves fields unset, they come through as they are, zeros included. A test should fill an ImageInfo, push it into a VrsResults, rebuild it and check that every field, compression format included, matches.